In RRK_Register, the organization check for registering and printing acceptance rows reads the login organization through the page's default indexer, Me(OGM.sOrgaID). It should read the logged-in organization record directly, the way the rest of the page code is moving. That way the "own organization or administrator '0'" filter clearly uses the logged-in user's organization.

Both row loops in RRK_Register, the acceptance update and the dLastPrintDate update, compare row(RRK_EX.sOrgaID) with Me(OGM.sOrgaID). They also let every row through when Me(OGM.sOrgaID) equals "0". Me(...) goes through the page's default indexer. It is unclear what that indexer resolves to, and it probably ends up at the login OGM record. The same Me indexer also serves RRK_EX fields here, for example Me.Item(RRK_EX.iAcceptance). So reading the organization through it mixes page or request values with login-organization values. The base-class, approval, view and delete pages are all switching OGM lookups to _dc_loginOGM(...), so I'll do the same here rather than keep the indirect access.

I'll replace the Me(OGM.sOrgaID) side of the comparison and the "0" check in both loops with _dc_loginOGM(OGM.sOrgaID). The Me.Item(RRK_EX...) reads stay as they are, because those are record fields and not organization data. The semantics should not change as long as the indexer already returned the login organization. A test should confirm that a user from organization X updates only rows whose sOrgaID is X, and that a "0" user updates every row in both loops.